The cluster rename view models no longer raise a notification before a property changes. The earlier MVVM Light view model base did raise one, and code that relies on it no longer compiles or gets notified. That pre-change notification needs to come back for these view models.

RenameClusterViewModelBase<COT> inherits from ViewModelBase and implements ICleanup, but it does not implement INotifyPropertyChanging. The current ViewModelBase probably no longer provides a PropertyChanging event or a RaisePropertyChanging method. The earlier base did, so any derived rename view models (table, hardware and so on) that call RaisePropertyChanging, or listeners that subscribe to PropertyChanging, lose that behaviour. MainViewModel has the same gap, and I am fixing it the same way.

Replacing the MVVM Light base would be a much larger change. Instead I implement System.ComponentModel.INotifyPropertyChanging directly on the shared base. I add a public PropertyChanging event and a protected RaisePropertyChanging(string). That method copies the handler to a local before the null check, so an unsubscribe on another thread cannot cause a null call. Derived classes still need to be checked to confirm they call it before they assign. A test should subscribe to PropertyChanging and assert that it fires with the right property name before the value changes. It should also confirm that raising the event with no subscribers does not throw.